The attendance report page's Show button does nothing beyond hiding the download link: it never fetches attendance rows, so the grid stays empty and Export to Excel has nothing to export. Show should load one row per employee per month for the chosen department, employee and month/year range, with a department or employee list left at its prompt meaning "all". This needs tests that drive the page the way a browser does.

Right now btnShow_Click only sets Linkdownload.Visible to false. I'll have it call the SYBEVAN_SP_SELECT_ATTENDANCE_REPORT stored procedure and bind the first table to gvShowdata. A department or employee list still on its prompt (index 0) has to send 0, so I check SelectedIndex rather than parsing the prompt's value. The month and year lists go through Convert.ToInt32 as they are. For the employee-filter tests, PickDepartment is a private helper here that posts with __EVENTTARGET set to ddlDept and asserts an OK status. The new report tests need the same department step, plus a general post that checks for OK. So I'm moving that logic onto Site: a Post method that asserts the status, with PickDepartment built on it. Then this file calls site.PickDepartment, and its now-unused System.Net import can go.

A separate report test class should pin down the rest. Show for employee 101 from January to February should give the header row plus one row per month with exact cell text, and no download link. A month left at its prompt should give no rows. Export after Show should return an attachment named attendancereport.xls of type application/vnd.ms-excel holding the same rows. Export without Show should only show the alert. For reading the grid I'll add a static Rows helper on Site that pulls cell text by table id.